The bonus-points, time-tally and boss life-bar code is cluttered with float casts that do nothing, such as casting a literal or casting both sides of a division. The same clutter appears in the sphere scaling code. This makes the arithmetic harder to read and makes it harder to see which conversions really matter. Tidy it up without changing any scores, timings or bar amounts players see.

Several expressions carry casts that add nothing. In the bonus calculation, `bonus` is already a float, so `PlayerPrefs.GetInt("L0_POINTS") * bonus` promotes the int on its own, and casting the int first is redundant. `(float)0.25` takes a double literal and converts it, where `0.25f` gives the same value directly. In `RestarVidaBoss`, `(float)1 / (float)CantidadVidaBoss` only needs one float operand to force float division, so `1f / CantidadVidaBoss` is enough. The sphere scaling passes `newScale` three times with `(float)` casts that are probably redundant because it is likely already a float. I'll confirm its type before dropping them, since a double would stop compiling. The cause is plain noise rather than a bug, so I'm keeping each expression's structure and only removing the conversions.

The one cast I deliberately keep is in `(float)multiplicador / 10`. If that one goes and `multiplicador` is an int, the division becomes integer division and the bonus collapses to zero for small multipliers. Nothing else should change. A test should pin down that `puntosBonus` for a given `L0_POINTS` and multiplier stays the same. It should also check that the life bar drops by `1/CantidadVidaBoss` per hit, and that four tally ticks still add exactly one point.